Running the post-installer from its window does not behave like the unattended run. After I confirm the roots and click "Executar", the steps follow whatever Program found for the fixed roots, not the roots in the window, and the DW instance settings are never updated. When one client folder fails, for example because its config.inc is missing, the web server stays stopped, the error never reaches the log file, and the DW update can still follow. I want the window run to act on the confirmed roots and update DW. I want any failure logged, IIS started again, and the database left alone.

Today `executar_Click` only calls `executaAcoes` and exits. The flags that decide which steps run, `existeDiretorioRaisTB_TBNET` and `existeDiretorioRaisDW`, are static fields that Program sets from the fixed roots. If the user changes a root in the window, or the roots appear after startup, the click uses stale flags. `execultaBancoNuvem` gets set, but nothing on the click path reads it. Only the constructor path goes on to `atualizarInstanciaBaseDW`. A window run therefore never touches the DW instances.

The failure path is the other problem. `executaAcoes` catches the first exception, appends it to the in-memory `logs` list and exits. That list is probably never written out before `Application.Exit`, so the log file loses the cause. The flag that triggers the DW update is not cleared either. In the TransparenciaBR step, "net stop w3svc" runs first and "net start w3svc" only runs after the loop over `carregarPastas`. A throw inside the loop leaves IIS down on a production box. That is the worst of these outcomes.

My fix starts in the click handler. It recomputes both flags from `Directory.Exists` on the roots in `diretorioConfig`, where either TB or TBNET counts for the web flag. Then it runs the steps, and if `execultaBancoNuvem` is still true, it builds a `ConexaoController` and updates DW for the window's DW root. I considered re-running Program's own discovery. It only knows the fixed roots, so checking the confirmed roots directly is closer to what the user sees. The catch in `executaAcoes` should go through `Utilidade.gravaLog` and reset `execultaBancoNuvem` to false, so a partial run never reaches the database. The folder loop gets a try around it, so "net start w3svc" is issued even when one folder throws, and the exception is then rethrown to stop later steps. While I'm in the connection code, the DataSource parse splits on '=' and assumes the attribute order, and a regex on "Data Source" or "Server" is less brittle.

The edge cases I care about start with a folder name like `pronimtb_{xyz}`. Braces could trip any format-style string building for paths or commands. I'm not sure anything does that, so it needs a look, but a test should prove such a folder gets its icacls and REGSVR32 in the normal order between stop and start. A missing config.inc in one folder should fail fast and not be skipped silently. The DW update must also not run when the web step fails.

In the tests, I'll pull the command-extraction code into a `comandos()` helper, since several tests now read the commands from the log. The window test becomes `janelaAbreComAsRaizesPadraoEExecutaNelas`. It creates the installations after the window opens, shows it, and clicks "executar". That checks that the flags are recomputed at click time. It then asserts the rewritten Web.config and App.config, an IISRESET, and the "Final execução atualizarInstanciaBaseDW ." log line.

The TransparenciaBR ordering test gains the braces folder in the expected sequence. A new test, `falhaNumaPastaReiniciaOIISEParaAntesDoBanco`, deletes `pronimtb_abc\config.inc` and runs the program. It asserts that "net start w3svc" is the last command and that the log names the missing file. It also asserts that `atualizarInstanciaBaseDW` never appears and that the "Final execução do PosInstaladorNuvem." line is still written.